When the player wins, the win-state code sets the player's rotation to an all-zero quaternion. That is not a valid rotation, so the final pose depends on how Unity happens to treat it. The ending should leave the player in a well-defined, upright orientation. Separately, reaching the final position can throw a null reference if the player's ball was already destroyed or was never spawned.

In the win branch of PlayerJump, the code snaps the player to FinalWaypoint, sets "iswon", and then assigns new Quaternion(0, 0, 0, 0) as the rotation. A zero-length quaternion has no meaningful orientation, so the result is undefined in practice. What is meant is "no rotation", which is Quaternion.identity. The rival jumpers (AiJumper, SecondAiJumper) make the same assignment when they move to P3, and they need the same fix so every ending behaves the same. The text rotation two lines later is also a non-unit quaternion. I am not changing it here, but it probably deserves a look.

In the "Playerinpos2" path, Destroy(ballchild) is deferred to the end of the frame, so a live ballchild can still be unparented right after it. If ballchild was destroyed in an earlier frame or never existed, though, it compares equal to null. Accessing its transform at that point throws, and playerBall.gameended is never set. I am guarding the unparenting with a null check and keeping gameended unconditional. A test should check that, with no ball, gameended still becomes true without an exception, and that the player's rotation after winning equals identity.